The extraction code in the CEActExtraction namespace is hard to read because several local names mislead or follow no convention. A local holding the converted fixed value is called fieldName even though it is used as an import-field name in some branches. Loop variables are called res2 and altZ. The document list is named Docs with a capital letter, unlike other locals. A query expression adds nothing before a Distinct call, and some casts have extra parentheses. I want these names cleaned up so the code is easier to review and maintain. Behaviour must stay exactly the same.

In ExtractZoneFieldsDocuments the current export documents are held in a local called Docs. It is the only local in the method that starts with a capital letter, and at a glance it looks like a property. The method uses it to split documents into zoneDocs and remainingDocs and to pick SelectedDocument and results by index. Lowercasing it to docs fits how zoneDocs and remainingDocs are already named. I also need to update the comment that refers to Docs so the explanation of resultIndex still points at a real name. The expression for resultIndex stays as it is: IndexOf on remainingDocs when that list has items, otherwise -1 for zone documents, otherwise i.

The name with real potential to mislead is fieldName in the two SearchTypes.FixedValue branches. It holds field.FixedValue, passed through fieldPop.ConvertText when a populator is present. In the literal case it is the value written into res.Value. In the ClassificationProperties and ImportedField cases the same variable is reassigned and then compared against ImportField.Name. A reader can take fieldName to mean the extraction field's own name, which it is not. The value is always the fixed value, so fixedValue describes it correctly in both uses. I considered adding a separate importFieldName local for the import branches. In those branches the fixed value really does act as the lookup key, though, so one honest name keeps the reassignment pattern and changes nothing else. The variable is declared inside one case and assigned in a later case of the same switch, which C# allows because switch sections share scope. The rename has to cover the declaration and every later assignment and use in both switches, or the code won't compile.

The loops over locator.Results in the mail-address, table, function-file and class locator handlers all use res2. That reads as a second res, when res is actually the extraction result being filled in. Calling it locatorResult makes clear that it comes from the locator. Each loop is its own scope, so using the same name in every handler causes no clash. Outside those loops I keep res as it is. In the batch-field code, altZ becomes alternative. It is a foreach variable whose only job is to clear Line, PageIndex and MediaIndex, and that loop is unchanged.

Two small syntax cleanups ride along. In GenerateFieldAlternatives, "from p in alternatives select p" is an identity projection, so calling Distinct with AlternativeEqualityComparer directly on alternatives gives the same sequence. The ToList result is still assigned back to alternatives. In the zone loop, the double parentheses around field.LocatorField as IZoneLocatorItem are redundant. A single pair still binds the as before the member access. The bounds check, Results.Count greater than resultIndex with resultIndex at least 0, is unchanged.

Edge cases are only about keeping behaviour. The as cast can still yield null exactly as before. First on ExtractionResults still throws when no result exists. Whitespace checks and the preference of the fixed value over the default are untouched.

No other file references these locals, so nothing outside this method set needs to change. Existing tests should pass as they are. If I add a test, it should pin that a FixedValue field with a blank fixed value falls back to the default only when res.Value is empty. It should also pin that an ImportedField lookup matches the converted fixed value against import field names without regard to case, first in document fields and then in batch fields.